The battle map peek and the combat log page are each built from their own copy of the same scrolling-window setup. Each copy has the title, the masked viewport between the title and the BACK row, a clamped vertical scroll with no inertia, a BACK button that takes the cursor, and held-key scrolling on unscaled time. The two copies have to be kept in step by hand, and any tweak to how these windows look or scroll has to be made twice. I want both windows to share one implementation, with their visible behaviour unchanged.

Right now BattleMapPeek's open method builds everything itself. It creates a "MAP" title text at 44 points and places it at the top. It makes a "ViewPort" rect stretched to the window and inset by Padding, pushed up by Padding twice plus BackSize.y and down by TitleHeight plus half a Padding, then masks it with RectMask2D. After drawing the nodes it adds a ScrollRect with those settings and opens at WalkedShare(map). Last it creates the BACK button and makes it the only hover target, with forced hover. Tick reads NavigateUp and NavigateDown from KeyBindingManager and moves verticalNormalizedPosition by ScrollSpeed times unscaled delta, clamped to 0–1. BattleLogPage does the same steps around different content, except the title says "COMBAT LOG", it opens at 0 and it keeps the BACK button in a backButton field.

The problem is duplication and nothing else. The two windows are meant to look and handle the same way, so the shared steps belong in CodeUIBuilder, which already holds CreateText, CreateRect, CreateButton and Place. I'll add three helpers there. The first titles the window and returns the masked viewport. The second adds the ScrollRect at a given starting position plus the BACK button and cursor setup, and returns the ScrollRect. The third runs one frame of held-key scrolling for a given ScrollRect and speed.

I could fold all of it into one helper that builds the whole window and takes a drawing callback for the content. I'm not doing that, because the two content rects differ. The map anchors its "Nodes" to the bottom centre and draws the map. The log anchors "Entries" to the top and sizes them by entry count. Splitting the helpers around the content step lets each caller keep its own content code and its own opening position: WalkedShare(map) for the map, 0 for the newest log lines. The viewport helper takes only BackSize.y, since that height is all it needs, while the back helper takes the full size.

The order of steps must stay the same. The map is drawn into the content before the ScrollRect is attached and its position set, and the helper keeps that order because callers draw first and call it afterwards. Tick must stay a no-op when scroll is null or there is no KeyBindingManager, and the helper begins with those same two checks. The log's note about unscaled time moves into the helper's summary. BattleLogPage no longer needs its backButton field, because nothing reads it once the helper owns the button. FieldCursorNavigator.Instance is still dereferenced directly, as before.

For tests, opening each window should give a "Title" text with the right caption and a masked "ViewPort" with the same offsets as before. The ScrollRect should be vertical only, clamped, without inertia, and start at the expected position. A "BackButton" should be the single hover target and already hovered. Holding up or down should move the position by speed times unscaled delta and clamp it at 0 and 1.